When the insurance detail request gets no reply or a rejected one, the insurance screen keeps showing the previously selected policy's detail panels and no error message. The user may then take stale data for the current selection. Instead, both panels should be cleared and the localized data-error text shown.

Right now, after the switch that fills responseGenerica for the selected insurance type, a null response does nothing. The comment states it outright: no reply or a Rejected one keeps the previous panels and shows no error text. So DetalleSeguroCyvelin and DetalleSeguroTalvotix still hold whatever the last successful load put there. Only a non-null response goes through RellenarDetalleSegurosCyvelinParcial. I want an else branch that sets both detail properties to null and sets NoDataStr to GetLocalizedText("ErrorDatos"), and I'll update the comment to match.

Cancellation is the edge case. If the user has already moved on to another selection, a late null result must not wipe panels that belong to the newer request. So I call cancellationToken.ThrowIfCancellationRequested() before touching any state. Tests should cover three cases. A null response clears both panels and sets the error text. A non-null response still fills the panels. A cancelled token leaves the existing panels as they are. I should still check that the ErrorDatos resource key exists.